The indicator insert dialog still uses the old names of the shared control library. This is the dialog with the search box, the list of functions and the button that opens an option's image directory. The library has renamed its text-box variants, button variants and icon size patterns. It has also renamed the parameter of the global error prompt that names the window a prompt belongs to. The dialog needs to build against the current library. It should look and behave as before: a single-line search field, mid-size function and folder icons, and errors tied to the dialog window.

The dialog still uses names that no longer match the shared widget library. The search box is created with FxTextBoxVariant.Name. The function glyph and the folder button both take their size from GalvaRiaIcon.SizePatternDictionary[IconSizePattern.Sm]. The folder button uses GalvaRiaButtonVariant.NoneIcon. Both error paths of the open-directory flow call GalvaRiaGlobalPromptService.ShowError with owner: this. These are the path where the open returns false and the path that catches the exception. The library has moved to a new naming scheme, and other widgets are being moved over at the same time: Small and Sm become Middle, Xs becomes Mini, Transparent and Borderless become Ghost. So the fix here is to map each old name to its new one, not to invent local aliases.

The mapping I follow is this: Name becomes SingleLine, Sm becomes Middle, NoneIcon becomes Icon, and owner becomes anchorWindow. I keep everything around these calls as it is. Both ShowError calls keep their IsVisible guard, so no prompt is anchored to a dialog that closed during the await. The catch still logs only the exception type. Both message texts stay word for word. The folder button still takes its IconSize and Width from the same size variable, so its icon and its footprint stay in step. I need to check that Middle maps to the same pixel value Sm used to give. Otherwise the row layout shifts. The same goes for the appearance of the Icon variant compared with NoneIcon.

This change is mostly about compiling, so the first check is a build of the whole project against the new library. After that, a test or a manual check should confirm three things. Opening a directory that cannot be opened still shows the error over this dialog. Closing the dialog before the open finishes shows no error at all. The search placeholder and single-line behaviour are unchanged.